In the negotiation-phase test case, when the test tool logs no SRQ/en data packet, the test does not report that clearly. It should be marked as an error with a description stating the SRQ/en packet was not logged, so that a gap in the tool's logging is not confused with a result about the device.

Right now the code filters `srqmsg` into `enPkt`, keeping only the requests whose Option_Flags_25 decoded value is 0. Those are the SRQ/en requests. It then walks them to find `atnedSrq`, the last accepted request, and counts later packets from that one. If `enPkt` comes back empty, nothing flags it. The loop simply has nothing to process, so the outcome depends on whatever the later code does with `atnedSrq` still null. That probably ends up as a misleading verdict.

I'll check `enPkt.Count == 0` straight after the filter. When it is empty, I call `testobj.UpdateTestResult(TestResult.Error)` and `UpdateTestDesc("TPT failed to log SRQ/en data packet", -1)`, which makes this an Error rather than a Fail. The empty case comes from missing capture data, not from device behaviour. I still need to check whether the following code returns early or can overwrite that result. A test should supply SRQ packets that all have a non-zero option flag and expect Error with exactly that description.